The default settings files that ship next to the application (common tolerances, table definitions and the export layout) are not covered by any test. A broken or incomplete shipped file would only show up when a user opens a fresh installation. I want a test that seeds each handler from the shipped defaults and checks that they load into something usable: a known ISO tolerance class that gives correct deviations, the standard table definition, and an export layout whose columns are mapped to dimension values. The existing export tests must keep passing once defaults are present.

The settings handlers already accept a fallback folder. The tolerance and table SettingsHandler constructors take the working folder plus a source folder. The test to add reads from AppDomain.CurrentDomain.BaseDirectory, where the shipped files sit after the build. For tolerances, I look up "ISO 2768-m" and ask Deviation.GetDeviationValueNative for the upper deviation of a 50 mm length dimension; it should come back as 0.3. That proves the class was parsed and its ranges are actually used, not just that the file exists. For tables, after ReloadSettings there should be exactly one definition, displayed as "Test plan". The export handler on CommonSetup has no source-folder argument here, so I copy Export.Settings.xml into the working folder as Export.settings and call ReloadSettings. Then I assert that the lowest-positioned column is "Number" and that at least one Dimension mapping has a column assigned.

Once the export handler can start from a populated layout, the existing MapColumns helper becomes fragile. It appends four columns and indexes them by position 0 to 3. If columns or column assignments are already present, those indices would point at the wrong entries. So MapColumns should clear Columns and Mappings before it builds its own layout. The mappings are probably regenerated on lookup through GetMappingByValue, but that still needs a look.

Loading the export mappings touches every ExportValueComplex attribute. One on the CountersunkHeadDepth precision value has an identifier that is not a valid GUID. That would probably break or silently skip that mapping when the real file is resolved. I'll replace it with a well-formed GUID. The test should pin down the concrete 0.3 value (to six decimals) rather than a non-null check, and it should not depend on the working folder having any prior content.